The save button in the sales document dialog calls a handler named SaveConnectorInvoice. That name does not match what the dialog saves, and it breaks the Name_Click pattern used elsewhere. The handler should be named for the sales document it saves, so the code reads consistently and is easier to maintain. Behavior stays exactly as it is.

Today the dialog attaches `SaveConnectorInvoice` to `save.Click` and detaches it inside the close callback passed to `PrepareModernWindow`. The method only forwards to `_salesDocument.OnSaveClick(sender, e)`. The name points to a "connector invoice", but the dialog works with `_salesDocument`. Nearby handlers follow a different pattern, for example `UpdateFromSelection_Click` and `CalculateReference_Click`. I am renaming it to `SaveSalesDocument_Click`, which describes what it does and fits that pattern. This is part of a wider naming cleanup: parameters `a`/`b` become `sender`/`e`, locals get descriptive names, and the class `eu` becomes `NewProductDialog`.

I could inline a lambda into `save.Click` instead. I am keeping a named method because the close callback must unsubscribe the same delegate, and a lambda would make that awkward. The subscribe and the unsubscribe must both use the new name, or the handler leaks or fails to compile. I should also search the project for any other reference to the old name. Nothing changes at runtime, so the check is that it builds and that clicking save still triggers `OnSaveClick`.